The tutorial tooltip arrow moves at the glow period, so the ArrowMovePeriod setting has no effect. Designers who set different periods for the pulse and the slide still see both in lockstep. The slide should follow ArrowMovePeriod, and the glow should keep following ArrowGlowPeriod.

In the update, _currentFractionMove is computed as sin(π·elapsed/ArrowGlowPeriod)·0.5. ArrowMovePeriod is never read there, and the comment even notes the mismatch. The cause is plain: the wrong field is used in the division. The fix is to divide by ArrowMovePeriod instead. I keep the ±0.5 scaling, the use of _timeStart and the way the offset is applied to x or y depending on IsVertical, so the travel range against ArrowShiftSize stays the same. I also update the comment. The glow line and its 0–255 colour quirk are a separate matter, and I leave them alone.

The existing test can't tell the two periods apart, because it only sets ArrowShiftSize, so it needs to be rewritten. With glow at 2, move at 4, vertical layout and a shift of 60, the y offset at t=1 should be 30·sin(π/4) ≈ 21.2. At t=3 it should be 30·sin(3π/4), which is also ≈ 21.2. Meanwhile the passive alpha goes from 1 to 0. That pins movement to its own period, independent of the glow.